The processing code is full of casts that do nothing: every `Mat.Zeros(...)` result is cast to `Mat` before assignment, and divisions cast both operands to `double` when casting one already gives floating-point division. Similar casts appear elsewhere, such as a `RangeBase` cast on the preview slider and an `object` cast on message data. They add noise, make the mask and slope code harder to read, and probably trip the IDE's redundant-cast hints. Remove them across the project without changing any behaviour: masks, slopes and step sizes must come out exactly as before.

In this file, several allocations build zeroed buffers with `OpenCvSharp.Mat.Zeros(...)` and then cast the result to `OpenCvSharp.Mat`. That happens for `bgMask` before `ProcessFrame`, for `foreground`, `cleanMask2` and `currImageResTmp` in `ExtractForeground_resized`, and in the same pattern in the client and background-model code. Assigning the result of `Mat.Zeros` straight to a `Mat` variable already compiles, so the explicit cast only restates what the compiler does anyway. The slope calculations `m = (double)(pt2.Y - pt1.Y) / (double)(pt2.X - pt1.X)` and the `rect2`/`rect1` version have the same kind of excess.

The division is the one place where I need to be careful, because a wrong cast there changes results. The integer differences are worked out in `int` inside the parentheses either way, and only then converted. Once the numerator is a `double`, C# promotes the `int` denominator to `double`, so the division stays floating-point. A dy of 1 over a dx of 2 still gives 0.5, not 0. The guard `(pt2.X - pt1.X) != 0` stays in place, so the zero-denominator path is unchanged. I keep the cast on the numerator. Dropping both casts instead would quietly turn this into integer division and break the circle and rectangle interpolation. The same reasoning covers `skipFrameCount = (int)Math.Ceiling((double)VideoFrameCount / BGFRAMES)`, where the comment's example of 1001 frames over 50 giving 21 has to keep holding.

I could wrap these allocations in a helper or switch to a `new Mat(rows, cols, type, Scalar.All(0))` form. That would be a real change in how the buffers are built, though, and it goes beyond what is wanted here. Removing only the redundant tokens leaves every call, its arguments and its result type as they are. That keeps the change small and easy to review.

The same cleanup belongs in the other files so the project is consistent. Those include the client's `outputImageRaw`, `one_channel_mask`, `diffImage`, `DifferenceIMG`, `ForeGround` and the `bgMask` resets, and the loader's `retImg`, `BackgroundModel`, `bg` and the `Mat<Vec3b>` temporary. They also include the keyframe slope code, the `(object)message.Data` cast, and the `RangeBase` casts on `Preview_sliderbar`. For the slider, `Minimum`, `Maximum` and `TickFrequency` need to resolve to the same properties without the cast, which should hold if the control is a `Slider` or another `RangeBase` subclass. I'll confirm that the build is clean afterwards.

Tests should fix the things that must not move. The zero masks need the expected size, type and all-zero content, for example a `CV_8UC1` mask with the frame's rows and cols. The slope computations should still return fractional values for non-divisible differences. The background sampling step should still come out as the ceiling of the frame count over `BGFRAMES`.